When someone edits the safety network variable ident range in its masked textbox, the call that applies the value gives no sign whether the value was accepted. The caller cannot tell a rejected entry from a stored one, so it cannot react, for example by restoring the textbox or warning the user. Callers need to know.

Right now ChangeTextBoxContent gets the object to modify from _parentEditor and casts it to ISafetyNVLMainPLCConfigProvider. It then passes through a few nested checks. Only when all of them hold does it write newIdentRange to SNVLIdentRange and call _parentEditor.Save(true). On every other path it simply falls through, and because the method is void the caller learns nothing. That is the gap: the textbox may show a value that never reached the object.

The smallest fix is to make the method return a bool. It returns true right after the save and false on every path that ends without storing. I prefer this to throwing an exception, since a bad entry in a textbox is an ordinary outcome and not an error. It also keeps the method's signature close to what it is now. Existing callers still compile, because C# lets them ignore the result. I still need to go through them and decide where a false result should reset the textbox or tell the user. A test should confirm that an accepted value returns true and is saved. It should also confirm that a rejected value, or an object that is not a main-PLC config provider, returns false and leaves SNVLIdentRange as it was.